The analytics log-data and properties types in Core.NLog still carry the old "Trimble" prefix, while the product now uses the "Brimeto" naming. Callers that build analytics events, such as the help-open logging, should refer to the Brimeto-named types so that the public vocabulary is consistent. Existing analytics behaviour must stay exactly as it is: the same filtering, the same hashed office and computer identifiers, and the same events sent.

Today the NLog target class TrimbleAnalyticsTarget checks whether the first log parameter is a TrimbleAnalyticsLogData. If it is not, the target completes without doing anything. If it is, CreateEvent builds the event. The target also passes TrimbleAnalyticsProperties.DefaultOfficeGUID into the TrimbleInsightsContext constructor. The setup code fills in DefaultVersion, DefaultOfficeGUID and DefaultComputerGUID (the GUIDs are SHA-256 hashes) and filters messages on the data type's Name. Those two model types are being renamed to BrimetoAnalyticsLogData and BrimetoAnalyticsProperties. Every reference has to follow: the type pattern in the write path, the CreateEvent parameter, the doc comment, and the office GUID argument.

I deliberately keep TrimbleAnalyticsTarget and TrimbleInsightsContext as they are. The context comes from the external insights library. Renaming the target would change nameof(TrimbleAnalyticsTarget), which sets target.Name, and that name may be matched in NLog configuration. The setup file and the help-logging lambda in the initializer need the same type renames. Other callers of Logger.LogOpen and the definition files themselves probably change as well, and that still needs a look. A test should confirm two things. First, an event whose first parameter is the renamed log-data type still produces an event. Second, any other parameter type still returns a completed task without error.